The unary operator handlers in this part are proxies: the per-type operator functions they apply live natively, so nothing in the managed code ever registers one. Despite that, the base handler still keeps a per-handler lookup table and consults it on every call. This is dead weight and it misleads readers about where the behavior comes from. The handler should go straight to user-defined operators and then custom handling, with documentation that says why.

At the moment `UnaryOperatorHandler` keeps a static dictionary keyed by handler type. Each entry maps an operand type to a `Func<object, object>`. The protected `Handle<T>` method fills the table and `Table()` creates the entries lazily. `Operate` returns `NullHandling()` for a null operand. Otherwise it looks up the operand's exact type in the table. On a miss it asks `OperatorUtility.UserDefinedOperators` and invokes the method if exactly one matches, and I expect it falls through to CustomHandling otherwise. Since the handlers here are proxies whose per-type functions are native, `Handle<T>` should have no callers, so the table is always empty. Every non-null call then pays for two dictionary lookups, and on first use for each handler type, an allocation, all for nothing. I could keep the mechanism as a hook for later use, but an empty registry suggests a dispatch path that does not exist.

My plan is to delete `tables`, `Table()` and `Handle<T>`, drop the now-unused `System.Collections.Generic` import, and pass `operand.GetType()` directly to `UserDefinedOperators`. The null check and the user-operator and custom fallback remain as they are. I still need to search the project for any subclass calling `Handle<T>`, because it is protected and removing it would break such a caller at compile time. I will also rewrite the class summary to explain why nothing is registered. Tests should confirm three things: a null operand still reaches `NullHandling`, a type with a single user-defined unary operator invokes that operator, and a type with none reaches CustomHandling.